Stopping VSTA cannot be exercised in the tests today. StopVSTA ends in an ArgumentException from Marshal.ReleaseComObject, because the host application object handed to StartVSTA is a plain managed object and Mono refuses to release it. The current test only checks that the stack trace reaches ReleaseComObject. I want StopVSTA to succeed and clear the hookup's application object, as it would in a real host. I also want a test that proves it, so the stop path is covered instead of merely tolerated.

Right now the session fixture passes a fresh managed OuterDispProxy to StartVSTA. The hookup keeps it in m_Application, and when StopVSTA releases it with ReleaseComObject, Mono throws because the object is not a COM wrapper. The existing test accepts this. It asserts that the ArgumentException's stack mentions ReleaseComObject and then restarts VSTA with yet another new OuterDispProxy for the tests that follow. MacroRunTests and IdeTests also read the host back out of m_Application through VstaSession.Field.

I'll keep a single host instance as a static Host on VstaSession and hand StartVSTA a COM-wrapped version of it, HostStandIn.ComObject.Wrap(Host), so the release at stop time gets something it accepts. Reading the host from m_Application would no longer give the raw proxy, and after a stop the field is null anyway. So the other test classes should take VstaSession.Host directly. The example runner needs to wrap the application it passes for object parameters in the same way. The interop event tests can then run their last removal and Dispose paths, which also release through ReleaseComObject; that needs checking once the wrapper exists.

The renamed test should assert that StopVSTA returns true and that m_Application is null afterwards. Later tests still need a running session. Since the stopped hookup keeps no application, I clear the VSTAHookup static sm_Singleton by reflection, which mimics a new host process. Then I start again with a wrapped Host and assert that the restart returns true. Restarting without clearing the singleton probably leaves stale state, so the reset is part of what the test pins down.